TsDeleteFiles.DeleteFiles takes a directory parameter, but today it only uses the parent folder of whatever path it gets. Callers have to append a dummy file name like "x" to target a folder. It should accept the folder itself and delete files with the given extension inside it.

Right now DeleteFiles checks Directory.Exists on Path.GetDirectoryName(dir), and EliminaFiles scans Path.GetDirectoryName(dir) with a backslash appended. So the last path segment is always dropped. Passing a real folder path scans its parent, which is surprising and could delete the wrong files. That is why the tests pass Path.Combine(sorgente, "x"). I'll make both the existence check and the GetFiles call use dir directly with the "*." + ext pattern, and drop the comments that describe the old parent-folder behaviour. Adding a separate overload would keep the confusing contract alive, so I'm not doing that.

The tests need to pass sorgente and Path.Combine(dir, "manca") without the fake segment. They should pin down two things. Deleting in an existing folder returns true and removes a.db. A missing folder returns false without scanning. Other callers that append a file name probably exist and still need a look, because they would now point at a non-existent folder and get false.